The element validators read extended links and resolve substitution-group types through accessors whose names are single letters such as h(), f(), g(), i() and a(). You cannot tell from a call site whether it fetches a link's element name, its arcs, its locators or its label resources, so the label, reference and substitution-group checks are hard to review and easy to get wrong. These calls should read by meaning wherever the validators use them. Validation results must not change: the same links, arcs, locators and labels should be picked up as before.

In this validator, several methods walk the parents of each ConceptDefinition, cast them to ExtendedLink and call h() to test whether the link's name contains "referenceLink" or "labelLink". Depending on the method, they then call f() for the arcs to match against a concept code, g() for the locators, and i() for the label resources. When the substitution group is not under the xbrli prefix, the base-type lookup goes through TypeResolver.a(substitutionGroup, document). Every one of these calls works. The problem is that no call site explains itself. The comments around the loops already carry the meaning ("extended links whose h() contains referenceLink"), and that is a sign the names are not doing their job.

The fix is to give these accessors names that say what they return, and to use those names everywhere. From how the results are used, h() returns the element name, f() the arc details, g() the locator list and i() the snippet or label resources. In other validators c() is compared with a role URI and appended after '$' in child-element strings, so it is the role URI. TypeResolver.a checks and resolves a type name. I plan to call them GetElementName, GetArcDetails, getLocNames, GetSnippetDetails, GetRoleUri and CheckType. The locator accessor keeps a lower-case leading letter. That is inconsistent with the rest, but it is the name the other validators will use as well, so every file has to agree on it exactly.

I could wrap the letter methods in helpers local to this validator and leave the classes alone. That would only add a second layer of names, and the other validators would still see the letters. Renaming on ExtendedLink and TypeResolver themselves, then updating each caller, leaves one name per concept across the project. Adding aliases next to the old names would let both forms survive indefinitely, so I prefer the straight rename and let the compiler find every stale call.

That makes the scope wider than this file. ExtendedLink and TypeResolver need their members renamed. The other element validators use the same calls: the role-ref checks use c() and h(), the child-element builder uses g(), f() and c(), and a label lookup loops over g() and i() by index. All of them need updating. In one validator a context's a().b() chain becomes GetQName().GetPrefix(), so the same treatment reaches the context classes too. Anything else that calls these members, including code outside the validators, still needs a look before the old names go away.

This has to be a pure rename. The conditions stay as they are: the Contains checks on "labelLink" and "referenceLink", the locator loops, the conditionFlag breaks, and the xbrli prefix branch that strips to after the ':'. I also won't touch the existing oddities while I'm here. The comments note that a flag reset per locator means the outer break needs the last locator to match, and that state should stay exactly as it is so that validation output cannot move. The comments that cite h() should be reworded to the new names so they don't point at members that no longer exist.

For tests, the compiler catches most of it, because any missed call site fails to build. Beyond that, I'd run the existing validation suite over a few instance documents with label links, reference links and a non-xbrli substitution group, and confirm the messages and return codes are identical before and after. A small unit test that builds an ExtendedLink and checks that GetElementName, GetArcDetails, getLocNames, GetSnippetDetails and GetRoleUri return what was set would pin the mapping so the names cannot drift back out of step with their meaning.